The invoice SMS sending can hang. When a message template contains an '@' word that is not one of the recognised placeholders, or an '@' in ordinary text, building the message never finishes, so no SMS goes out and the screen stops responding. This affects all three places in this form that build messages from a template, including templates with no placeholders at all. Unknown '@' words should go into the message unchanged, text after the last placeholder should not be lost, and a template without any '@' should be sent as written.

Each of the three message builders walks the template (SMSKeyWords, or strSMSKeyWords in the second) in a while loop. The loop peels off the next '@' placeholder, appends the matching invoice or company value to SMSDes and shortens the template. At the bottom of each pass it recomputes flag from whether any '@' is left. Two things go wrong. First, flag starts as true, so the loop runs even when the template has no '@', relying on the chain of name checks to cope with text that has nothing to match. Second, and worse, if the template reaches an '@' word that matches none of the names, nothing is consumed. The string is the same on the next pass and still contains '@', so the loop spins forever. The existing comment says this outright, and the first builder's no-space branch warns that any tail other than "@Cmpname." keeps the loop running.

My fix has three parts. I start flag from Contains("@") so a plain template skips the loop entirely. After the name chain, I check whether the template still starts with '@'. If it does, no branch took it, so I copy that word literally into SMSDes and cut it off the template. k is probably the position where the current '@' word ends, which the branches already use. When k > 0 I copy Substring(0, k) and keep Substring(k). Otherwise I copy the whole remainder and empty the template. That guarantees every pass either consumes a placeholder or consumes the unknown word, so the loop ends. After the loop I append whatever is left, trimmed, so trailing plain text and placeholder-free templates reach SMSDes.

The alternative the comments hint at is to keep adding names to the chain. That would fix only today's templates and leave any typo or new placeholder able to hang the form. Copying unknown words literally also shows the mistake in the sent text, where a user can notice it.

Edge cases I need to consider: an unknown '@' word at the very end with no space after it takes the k ≤ 0 path and empties the template. An '@' that is not at the start of the remaining text depends on the existing branches moving the text before it across, which I should confirm. The new tail append could double up text if any branch already appends the remainder itself, so I need to read each branch before relying on it. The same edit goes into all three builders, which have slightly different chains. The first builder's no-space comment needs rewording to match the new handling.

Tests should feed each builder a template with no '@', one with an unknown '@word' in the middle, one with an unknown '@word' at the end, and one ending in plain text after a known placeholder. Each should assert that building finishes, that unknown words appear verbatim, and that the trailing text is kept once, trimmed.